When the menu page runs under Mono, controls on the tabs get hidden. A tab's frame group box draws over the controls added before it, and the lblRcpt and lblmsg status labels disappear once they grow from no width. Every control on the visible tab should show, in its intended order, on Mono.

Under Mono, each tab's frame group box ends up stacked above the controls added to the tab before it, so they are covered. A label that starts with no width and then grows, such as lblRcpt or lblmsg after text is set, also goes under the frame. Windows does not show this. The fix that suits this code best is to redo the stacking at runtime and leave the designer layout alone, since reordering the controls in designer code per tab would be fragile. I walk TabControl1.SelectedTab.Controls in reverse and call BringToFront on each child, which puts the collection's own order back.

I hook this to TabControl1.SelectedIndexChanged so the tab gets restacked when it is shown, and to the SizeChanged events of both labels. I copy the collection with ToList first, because BringToFront reorders the collection while I loop over it. The initially selected tab probably needs a restack at load too, and that still needs a check. A test on Mono should switch tabs, set text on both labels, and confirm that everything stays visible.